The pledge-instruction listings in this module misbehave in two ways. When the session's branch arrays contain a blank entry, which the existing test setup's gaSubbranchho does with a trailing "", the branch or head restriction appears never to be finished, so the SQL breaks and no rows come back. When api_isinscripmap holds more than one ISIN for the same scrip, open pledge lines come back duplicated or paired with the wrong ISIN. Both listings should return exactly one row per open pledge line, whatever the branch setup and however many ISIN mappings a scrip has.

Both filter fragments, loExternalBrachCode for sub-branches and loExternalHead for the head or filter path, are built by walking a session array and appending quoted codes. Inside the loop, only a non-blank entry takes the path that, on the last element, appends the closing "' ')" and breaks. When the entry being looked at is blank, probably the trailing "" in gaSubbranchho, nothing is appended, so the parenthesis is never closed. The fix I want is the smallest one: give the blank branch an else that appends the same "' ')" closer. I do not want to rewrite the loop into a join, because the surrounding code follows this pattern everywhere. I still need to check whether a blank entry in the middle of an array would close the list early. The second hunk applies the same else to the head-filter loop, which runs when any of gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter, gnTeamleaderfilter, gnIntroducerfilter, gnRelationshipfilter or gnCurDealerfilter is 1.

For the duplicates, the two instruction queries join api_isinscripmap, rawisin and tnseiscrip, but the conditions I can see only require api_isinscripmap.cscripcode and rawisin.ccmp001isin to be non-null. Nothing ties the three tables to one ISIN, so a second mapping row for the same scrip code multiplies the output. I'll add conditions so that api_isinscripmap.ccmp001isin and rawisin.ccmp001isin both equal tnseiscrip.ccisin. Both query variants build near-identical SQL, so both need the same condition.

The tests should check three things. First, inserting an extra api_isinscripmap row for a different ISIN mapped to the same scrip, TCS, still leaves a single pledge line. Second, a head-office session with a trailing blank sub-branch returns one row. Third, gnFamilyfilter set with gaSubbranchcode also returns one row, which exercises the head-filter path.